When the publisher has only one production line and a book is already being made on line 1, refreshing the lines makes line 1's label say "touch to make" instead of the book's name. Lines 2 and up already keep the book name while active. Line 1 should do the same: keep its book name while busy and show the prompt only when idle.

SetLine handles two cases. When maxMakeNum equals 1, it sets line1Name to the "TouchToMake" translation and lines 2 to 5 to "IncreaseLine", without checking whether any line is active. For maxMakeNum of 2 or more, each line gets the prompt only if its lineNactive flag is false. That keeps the book name, as the existing comment says. So a single-line publisher loses the label of an in-progress book whenever SetLine runs. This probably includes right after loading a save, since that load now repoints linebooks to the publisher's own books.

The least invasive fix is to guard only the line1Name assignment with !line1active, which matches how the other lines are treated. Lines 2 to 5 can keep the unconditional "IncreaseLine" overwrite. They are not owned at maxMakeNum 1, so they should never be active there. I will update the summary comment to say that lines 2 to 5 and an idle line 1 are overwritten.

A test should cover three cases at maxMakeNum 1. With line1active true and a book name set, the label stays unchanged. With line1active false, it becomes the prompt. Lines 2 to 5 read "IncreaseLine" in either case.